Some local variable names in the notification handling code say nothing about what they hold. One example is `listMessageTable1` for the message row built from each incoming notification. Give them names that describe their contents, so the loop is easier to read and maintain. Behaviour must not change.

The notification loop builds a `ListMessageTable` for each entry in `listNotification.message`. It fills in `IdNotifi` from `constant.getDeviceDescription(vehiculo)`, `MessageText` from the body, and the other fields. When `viewState` is "0" it passes the row's `Type` to `addBadgesTN`. It then hands the row to `connection.InsertMessageListNotify`. The variable is called `listMessageTable1`, which repeats the type name and adds a meaningless suffix. I'll call it `notify`, since it is the notification row being stored. The same cleanup is happening in the password, PIN and App startup code, where names like `l`, `Alerta`, `dt1` and `userDTO` are being replaced.

This is a pure rename inside one scope. I need to catch every use: the declaration, the `Type` read in the badge branch, and the insert call. Nothing outside the block refers to it. There is no behaviour to test beyond the build succeeding and notifications still inserting and badging as before.